The actor type and speed enums are currently nested inside ResourcePropInfo and use a STATIC value, while other enums in the project, such as MissionType, are being moved to a convention where the default member is called undefined. Code that asks "is this prop moving?" has to reach into ResourcePropInfo for both enums. The wanted outcome is shared, consistently named actor enums that mission code can use directly. The mission handler's behaviour must not change: static props are not shielded and do not score, and non-moving spawnpoints are not used as bounce targets.

Today AllInOneMissionHandler makes three checks. When the airplane collides, it sets invulnerableOnce only if the prop's actorType is not ResourcePropInfo.ActorType.STATIC. In the playerBounced case it calls HandleScoreIncrease under the same test. When it builds the bounce candidate list, it keeps propActor spawnpoints whose actorSpeed is not ResourcePropInfo.ActorSpeed.STATIC, that are in range, and that pass TestObjectAlignment. All three depend on the nested enums, so they have to follow them to the new shared enums.

For the type checks I compare against ActorClassification.undefined, which is the default member under the new naming. That enum only has undefined so far. I need to confirm that props which used to be STATIC end up unclassified, probably through their serialized values or a migration. If that mapping is off, static geometry would start shielding the plane and scoring bounces, which breaks the intent the comments describe.

For speed I pick ActorSpeed.none rather than undefined, because none is the real "does not move" value and slow, normal and fast are the moving ones. One edge case: a spawnpoint whose speed is still undefined now passes the filter. I need to check that spawnpoints never carry that value, or decide whether undefined should be excluded too. The MissionRelatedUIHandler comment and its MissionType check move to undefined in the same way. Tests should check that colliding with a static prop leaves invulnerableOnce false and does not score, that a moving prop does both, and that spawnpoints with speed none never enter the match list.